The two on-screen menu buttons in the main window are captioned "Select" and "Enter", but in code they are still called BN_OK and BN_Next, and so are their click handlers. Anyone reading the menu-navigation logic or the UI tests has to remember that "OK" means Select and "Next" means Enter. The designer file even carries a note admitting the field names do not match the captions. The buttons and their handlers should be named after what the user sees, and the tests that drive them by name should keep passing with no change in behaviour.

The two menu buttons are built in the designer file with captions "Select" and "Enter", yet their fields, their Name properties and their Click handlers are BN_OK/BN_OK_Click and BN_Next/BN_Next_Click. The connect path enables BN_Back, BN_OK and BN_Next together once the device answers. BN_OK_Click steps the highlighted entry: it returns early while IsBusy is set and clears the flag whether or not the device acknowledged. BN_Next_Click, guarded the same way, sends OSD_Command(3) to enter the highlighted entry. The behaviour is sound. Only the names are misleading, and a designer comment near the end of the file probably exists just to explain that mismatch.

There are two ways to make names and captions agree: rename the controls or recaption them. The captions are what the user sees and what the tests' own comments describe ("Select reaches it, Enter applies it", "Select steps back from TMDS to 12G 4L"). The captions are right, so I rename the code to match. The new names are BN_Select and BN_Enter, with handlers BN_Select_Click and BN_Enter_Click. Text, Location, Size, TabIndex and Enabled = false stay exactly as they are, so layout and tab order do not change. The Controls.Add calls keep the same order, with only the identifiers swapped.

The designer needs all three aspects of each button updated together: the field declaration and construction, the Name string, and the EventHandler wiring to the renamed method. In the form's code I rename both handler methods and the Enabled assignments in the connect path. The explanatory comment about mismatched names in the designer should then be reworded or dropped, because it would otherwise describe something that is no longer true. I also need to search the rest of the project for any other reference to the old identifiers or to the strings "BN_OK" and "BN_Next".

The main risk is the tests. They find controls through string names such as Ui.Get<Button>(main, "BN_OK") and Ui.Click(main, "BN_Next"). That lookup probably resolves by field name or control Name at run time, so the compiler will not flag a stale string. A missed literal would show up only as a failing test, or, worse, as a click on nothing, depending on how Ui.Click handles a missing control. So every occurrence in the test file has to change: the enabled-state check after connect, the disabled check when no device is present, the No Ack path after the board is disposed, the bypass sequence, the long walk through resolution, link rate, colour space, depth, pattern, audio and EDID menus, and the HDCP sequence. The walks depend on exact click counts, such as six Selects to reach resolution 6 and three Selects before the menu 7 check. I replace names one for one and keep every count, with BN_OK always becoming BN_Select and BN_Next always becoming BN_Enter.

Swapping the two by mistake is an easy slip. It would still compile and would fail only through odd menu numbers, panel positions or highlights. I therefore use a single direction for each mapping and check afterwards that no old string remains anywhere.

The existing assertions already pin down the behaviour I need to keep. After connect, BN_Back, BN_Select and BN_Enter are enabled. With no device, BN_Select stays disabled. A Select with the board gone yields "No Ack" and leaves IsBusy false. The menu indices, panel positions and Khaki highlights in the navigation walks stay unchanged. If those pass under the new names, the rename has preserved behaviour, and no new test is needed beyond making sure the lookups now use BN_Select and BN_Enter.